Tests that need a live unit by prefab, such as the alpha wolf or Tristan, go through a helper on the wolf-specific test class. That couples unrelated tests, like the start tests, to wolf code. Looking up a unit by prefab should be a general capability of the loaded test host.

At present `WolfHost.Unit(World, int)` builds an entity query over `PrefabGUID` and `Health`, copies the results into a temporary array, and returns the single entity whose `GuidHash` matches the prefab. `StartTests` calls it to find Tristan even though Tristan has nothing to do with the wolf. Both callers already hold a `Loaded` host and only reach into `host.Server.World` to feed this helper. So the helper belongs on the host: `host.Unit(prefab)`. I delete the static method from `WolfHost`, and `Wolf` and the Tristan test call the host method instead.

The host-side method probably needs the same semantics: it filters on entities that carry `Health`, and it uses `Single`, so it throws when there is no match or more than one. Keeping that behaviour means a duplicate spawn or a missing registration still fails loudly. I still need to check that no other caller uses `WolfHost.Unit`. The existing wolf and Tristan tests should keep passing, but they only cover the single-match case and so do not pin down this behaviour.